In the automatic measurement setup, switching the measurement type (for example between EC and FDD, or to another VDSL profile) leaves the rate settings inconsistent. The displayed minimum downstream rate jumps to the first entry of the new list, but the remembered position in that list does not follow. After a switch, the next rate step and the upstream/downstream-dependent display can show stale values. After any type change, the rate selection and the dependent settings should be consistent with the newly chosen type.

Each handler for changing the measurement type except the EC/FDD switch calls AutoMeasSet(), then sets AutomaticSetup.RateDownVal to minratedownlist[0] of the stockvdslparstruct entry for the new AutoMeasType. It updates the rd label and calls UPDPSet(). The value is reset, but RateDownNum, which probably tracks the position in minratedownlist, is not. Stepping the rate afterwards therefore probably starts from the old index, and that index may not even exist in the new list. The fix is to set RateDownNum to 0 next to the value reset in each of the three handlers. The value stays taken from minratedownlist[0], so value and index match. Looking the old value up in the new list is not worth it, because the existing comment already says the previous rate may not exist there.

The EC/FDD switch near the top is different. Its comment says the rate is deliberately kept, so I leave RateDownVal and RateDownNum alone there. It calls AutoMeasSet() but never UPDPSet(), so the UP/DP-dependent state is probably stale after that toggle. I add the UPDPSet() call. A test should switch the type from a list where a later index is selected and check that RateDownNum is 0 and that the next step gives minratedownlist[1] of the new list. It should also toggle EC/FDD and check that the rate is kept while the UP/DP state is refreshed.